The code in this tracking form, and in several other forms, keeps calling ToString() on the Text of labels, text boxes and rich text boxes, even though Text is already a string. The calls do nothing useful. They clutter busy methods such as the save routine and the report builders, and they make a reader wonder whether some conversion is intended. I'd like these redundant calls gone everywhere they appear on a control's Text. Every value passed to the database, the report parameters, the notification and label dialogs, and the status checks should stay exactly as it is today.

Right now TrackingForm reads control text in many places and appends ToString() each time. Examples are label17.Text.ToString() for the status passed to sendNotification and checked with Contains, and label5.Text.ToString() and textBox1.Text.ToString() for tracking numbers and item codes. The same goes for the long block of locals in the save method (itemName, issue, accessories, partExchange, snlocked, unlockDetails, expectedReturnDate, extraDetails, receiveMethod), the string.Format calls that build the report queries, the ReportParameter values, and the properties set on SendReportForm, NotificationForm, userDetails and LabelPrintForm. The other forms follow the same habit when they bind values with Parameters.AddWithValue.

There is no bug behind this. Control.Text is typed as string, and calling ToString() on a string just returns that same string. The calls are noise left over from habit. Because they sit next to code where ToString() is genuinely needed, they make it harder to tell which conversions matter.

That distinction decides the scope. I am dropping ToString() only where the receiver is a control's Text. The data reader values such as read[1].ToString() and read[23].ToString() have to keep it, because the indexer returns object and ReportParameter wants a string. Combo boxes are already read as comboBox7.Text and similar without the call, so the result becomes consistent. I am deliberately not touching the surrounding logic. The queries, the StringTable lookups, the status comparisons and the Thread culture setup all stay exactly as they are, so the change remains a pure cleanup that can be reviewed at a glance. The same applies in the MainForm files. The AddWithValue calls keep their parameter names and order, and only the value expression gets shorter. Where a non-Text value such as imageDialog.FileName is converted, I leave it alone rather than widen the scope.

The one behavioural difference worth thinking about is null. If a Text getter ever returned null, the old code would throw NullReferenceException at the ToString() call. The new code would instead pass null along to string.Format or to the dialog properties, and would throw later at status.Contains. For the WinForms controls involved, Text probably never returns null in practice; the standard controls hand back an empty string. So I expect no observable difference, but it is the one assumption the cleanup rests on. Empty strings behave identically before and after.

Since further files carry the same pattern, I need to sweep the rest of the project for ".Text.ToString()" so the habit does not linger in one or two forms. At each hit I check that the receiver really is a string-typed Text property and not some custom property or object that needs conversion. Nothing else has to change: no signatures, no fields, no query text.

As for testing, the point to pin down is that the output is unchanged. For the dialogs, a test can set known text on label5, textBox1, textBox4 and textBox9 and confirm that the TrackingNumber, ItemCode and the First, Second, Third and Fifth text properties receive exactly those strings. For sendNotification and the status branches, a given label17 text should still select the same path. For the save and report paths, the formatted SQL strings and the ReportParameter values should match what they were for the same inputs. That includes empty text boxes, which should still produce empty strings rather than anything else.